When a pedestal is marked uncracked, the anchorage design does not apply ACI 318-19 uncracked-concrete factors consistently. Concrete shear breakout should get ψc,V = 1.4 whatever shear reinforcing is specified, as 17.7.2.5.1 says. Tension breakout should get ψc,N = 1.25 and pullout ψc,P = 1.4. Otherwise uncracked capacities are wrong and designs become either too conservative or unconservative.

CrackedConcShearFactor(ShearReinforcing reinf, bool isUnCracked) starts with a factor of 1.0 and then switches on the reinforcing type. That path is written for cracked concrete, where edge reinforcement and stirrups raise ψc,V. For uncracked concrete, 17.7.2.5.1 sets 1.4 no matter what reinforcing is present, so the result should not depend on reinf. The simplest fix is an early return of 1.4 when isUnCracked is true, ahead of the switch. The other choice would be adding an uncracked case to each branch of the switch, which repeats the same value and makes it easy to miss a branch. I still need to check what the switch currently does with isUnCracked, because it may be adding a partial bump today.

I also want a test covering all three factors, because the tension ones may have their own problems. The test builds a project with Fz = 50 and Fx = 10 so both tension and X-direction shear are active. It records the cracked design, then flips Pedestal.IsCracked to false through ModelBuilder and VAC.Controller.ModifyModel. It asserts that the ratio of uncracked to cracked nominal capacity is 1.25 for group tension breakout, 1.4 for pullout, and 1.4 for group shear breakout. Comparing ratios keeps the test independent of geometry and material values.